The invoice view's print options and printing still depend on the report part's own report configuration. Other screens, such as deposit printing, now read report names and report definitions from the shared master data configuration. The invoice view should do the same, so that every screen offers and prints from one place.

Right now frmInvoiceView creates WMS_STD_RENLARIA_Report.config_Report in two places. getReportName calls GetListReportName(Process_Id) to fill cboPrint, and btn_Print_Click uses an rpt instance to build the report. Other screens have moved to WMS_STD_Master.config_Report: frmDeposit_WMS switches from WMS_SM_Formula.config_Report, and the new Loading_Report calls GetReportInfo on the master class. The invoice view is one of the screens left behind, so its combo box and its print button read a different configuration than the rest.

The fix is to swap both instantiations to WMS_STD_Master.config_Report. I keep frmReportViewerMain and Loading_Report_Customize from WMS_STD_RENLARIA_Report, because only the configuration source moves, not the viewer. The master class probably needs the same members used here, starting with GetListReportName. I still need to check whatever btn_Print_Click calls on rpt further down. A test should check that cboPrint fills with the report names for a process and that each one still prints.